The map's waypoint context menu no longer builds against the current PelroZo APIs, as part of a wider cleanup to get the app compiling again. Its appearance override, the waypoint editor launch, entity highlighting and the placeholder waypoint for an empty spot all call older signatures. A stale using directive is also left over. The menu should compile and behave as before. Tapping "create waypoint" should open the editor at the pressed position. Entities should still be highlighted without zooming or scrolling the map. An empty spot should still show one waypoint named after its position.

Right now this menu overrides OnAppeared as public, but the override must match the base member's accessibility in C#, and the base probably declares it protected internal now, so I align it. OnCreateWaypointClick builds a WaypointEditor with the user waypoint manager, two nulls, an empty string and the position. I switch to the form that takes the Context, the user waypoint manager and createWaypointPosition, and it still gets launched modally over mainScreen. I still need to check that the shorter form starts with the same empty name and no existing waypoint as the old nulls did.

Highlighting gets the geometry through the static Entity.GetGeometry(entity). I read entity.Geometry directly instead. The args still set ZoomAndScrollMap to false, and the request is still skipped on phones. When no waypoints are found at the pressed position, the code sets createWaypointPosition and adds a placeholder Waypoint named by position.ToPlainString(). The Waypoint constructor now takes an extra string between name and position. Its meaning is unclear from this file, so I pass String.Empty to keep the old behaviour. The Navigation.Instruments using directive looks unused here, so I drop it. Other screens are getting the same kind of realignment (renamed enum members, simplified SkdColorButton references), and the files not covered here still need a look.

A test should pin down three things. Pressing an empty map spot gives exactly one waypoint named by the position's plain string. Create-waypoint opens the editor seeded with that position. Highlighting on a tablet-sized screen leaves the map's zoom and scroll unchanged.